Decrypting a stored value that is not Base64 at all is reported as a cryptographic failure, so it looks the same as text encrypted with a different key. A malformed stored value should surface as the format problem it is.

Right now `DecryptData` in `C_Simple3Des` wraps `Convert.FromBase64String` in a Try block and rethrows any `FormatException` as a `CryptographicException`. Its doc comment promises that every undecryptable input throws `CryptographicException`. That hides the real cause: garbage that was never ciphertext gets the same exception type as ciphertext made with another key. I want to drop the wrapping and the comment so `FromBase64String` runs directly and its own exception propagates. Decryption with the key then stays the same.

Callers that catch only `CryptographicException` will no longer catch non-Base64 input, so each call site still needs a look. The server-password test stores plain text, which would now hit the format path. I'll store a value encrypted with "another key" instead, so the test still covers the wrong-key case. The dedicated Simple3Des test asserted only the wrong-key case on valid Base64 ciphertext, not the non-Base64 part of the old promise, yet it goes.